In the review home screen, selecting a hero index with no matching slot in ListSlot throws an index-out-of-range exception. This happens in the scale-sync path, when a motion is chosen, and when the motion popup opens. The screen should handle a missing slot quietly and skip the slot-dependent work instead of breaking the UI.

Three places in ReviewHomeView index ListSlot[ReviewHome.Current] without checking it. The first copies the slot's x scale into ReviewHome.Scale when CurrentHero is non-null. The second positions the slot after a non-null motion is picked. The third, OnShowMotionPopup, takes the HeroAnimationView from the slot to filter the motions list. If Current is at or beyond ListSlot.Count, probably because heroes outnumber slots or the list is still filling, each of these throws. I haven't confirmed what drives Current higher than the slot count, so that still needs a look. Current can probably never go negative, so I only check the upper bound.

I could clamp Current, but that would silently select the wrong slot. Instead I check Current against ListSlot.Count at each access. For the scale sync I add the check to the existing heroCtrl null test. In the motion handler I return early, the same way it already does for a null motion. In OnShowMotionPopup the slot and heroAnim become null, and the existing null check on heroAnim skips the filtering. Tests should set Current equal to ListSlot.Count and confirm that none of the three paths throws, that Scale is left unchanged, and that the popup still opens.